Removing the arrival-chart designation from chart titles misfires. The short "STAR" keyword is matched inside other words, so titles containing words like "Start" or "Mustard" get cut apart. A plural "STARS" loses only "STAR", leaving a stray "S" in the result. Only the standalone STAR or STARS designation (optionally followed by ICAO) should be removed, and whole words that merely contain those letters should be left alone.

Both title regexes in this method chain their alternatives with "|", but the leading \b binds only to the first alternative and the trailing \b only to the last. In the first pattern, the STAR alternative therefore has no word boundary on either side. With IgnoreCase it matches "star" inside "Start" or "Mustard", and because only the first match is removed, a single false hit is enough to damage the title. STAR is also tried before STARS, so on "STARS" the engine settles on "STAR" and leaves the trailing "S". The second pattern, which runs only when the first finds nothing, has a trailing \b on STAR but no leading one, so a word ending in "star" still matches.

I could wrap the whole alternation in one group so a single pair of \b covers everything. That would also change how the long "arrival routes instrument" branch is anchored, though, and I want to leave that branch alone. So I put explicit \b on both sides of each short keyword and try STARS before STAR in the first pattern. These fragments are in regular (not verbatim) string literals, so "\\b" is the correct escape there.

Tests should check several things. "STARS" must be removed whole, with no leftover "S". "STAR ICAO" must still be removed as one unit. Titles containing "Start", "Mustard" or a word ending in "star" must pass through unchanged. The fallback pattern must also handle a title that contains only a bare STAR.